GetHashCode on this entity throws whenever IdParametroCC is null. ValorPropiedad and IdUnidadBase already tolerate nulls in the same method. Entities with no cost-centre parameter cannot be hashed, so putting them in hash-based collections or dictionary keys fails. A null IdParametroCC should hash without error.

Right now GetHashCode XORs IdLineaPlantillaAnalitica, IdParametroCC, ValorPropiedad, IdUnidadBase, IdSysAxType and more. ValorPropiedad and IdUnidadBase are guarded: when null they are replaced by string.Empty before hashing. IdParametroCC gets no guard, so a null value throws a NullReferenceException from inside GetHashCode. The comment above the return even records this difference. The fix is to guard IdParametroCC too. I'll have a null value contribute 0, and hash the value directly otherwise, with no ToString round trip. I choose 0 over the empty-string pattern because the hash only has to be consistent with itself. I then update the comment to say a null adds zero.

Other entities in the model carry the same unguarded fields, IdParametroCC, IdUnidadBase and IdArticulo, and they need the same treatment. A test should check two things. First, hashing with a null IdParametroCC does not throw. Second, two entities with equal fields, both having a null IdParametroCC, give the same hash.